In the ball behaviour, the private Animator field is called `moveFlag`. It shares that name with the bool animator parameter "moveFlag" it sets, and the field reads like a boolean. This makes the movement-animation code confusing, and it sits next to real flags such as `moveStatus`. The field should get a name that says it is the Animator, and behaviour must not change.

Right now the ball class caches `GetComponent<Animator>()` in a private field named `moveFlag`. It calls `moveFlag.SetBool("moveFlag", ...)` at startup to clear the parameter. In the per-frame movement code it flips the parameter when `acc.magnitude` crosses 0.1f, and it uses `moveStatus` so the call only happens on a change of state. Because the field and the animator parameter share a name, a reader can easily take the field for a bool or mix up which one is meant. I'll rename the field to `moveAnimator`. That says what it holds and keeps the `move` prefix that ties it to `moveStatus`.

The string "moveFlag" has to stay exactly as it is, because it is the parameter name inside the Animator controller. Renaming it would quietly break the animation. The null checks for objects with no Animator stay as they are. The field is private, so only its declaration and the six places that use it in this class need to change. Other vague names in the project, such as `ero`, `aa` and `flag`, get the same kind of rename. There is no behaviour to test beyond confirming that it compiles and that the move animation still toggles.